Every scene builder keeps its own copy of the code that makes the player object, and the copies have drifted. The Classic player's capsule is sized and centred differently from the other modes. The player in the Classic scene and in its prefab should be built exactly as the other modes build theirs, so a future change lands in every mode at once.

Right now ClassicScene has a private Player(parent, position) helper. It creates a "Player" object tagged Player and adds a CapsuleCollider centred at (0, 1, 0) with the height left at its default. It also adds a Rigidbody, an Animator and an AudioSource, and no user control. The Runner, Zigzag and Speed builders each have a near-identical copy. Those copies use a 1.6 high capsule centred at 0.8, then add a mode-specific user control and fill the character it brings. The only real differences between the copies are that control type and Classic's odd capsule, so I'm moving one version into Kit. It takes a parent, a control type and optional x, y, z. A null control means no control is added and no character is filled, which is what Classic needs. I prefer this to keeping per-scene helpers with arguments, because the whole point is to have one definition.

Classic then calls the shared builder twice. The first call places the player under the PlayerManager at start.respawnNItem's position, which I unpack into three floats. The second builds the PlayerPrefab at the origin. Its private helper goes away. One consequence is that Classic's capsule becomes 1.6 high with its centre at 0.8. That change is intended, but it is worth checking that the Classic model still fits. A test should check that the scene player and the prefab carry the Player tag and the same components and capsule size. It should also check that Classic gets no user control, and that the scene player sits at the respawn point while the prefab sits at zero.